The project should build with exactly one definition of the Finding and Assessment records. Today this file declares its own copies next to SourcePresets, which probably collide with the definitions the rest of the scanner uses. Callers must keep the same constructor shape and defaults.

This file declares the Severity and Verification enums, then the Finding and Assessment records, then SourcePresets. Finding is a positional record. Verification defaults to StaticAnalysis, Line defaults to 0, and File, CodeSnippet, AttackVector and the other trailing strings default to null. Assessment carries Kind, Name, GeneratedAtUtc, a Finding array and limitations. Program.cs is dropping its usings of the Core, Evidence and Scanning sub-namespaces, so the types are meant to resolve from CyleTix.Vapt directly. A second Finding or Assessment in the same namespace probably fails with a duplicate-type error or leaves callers ambiguous. I keep the two enums here because nothing says they move.

I delete these copies rather than rename them, because SourcePresets and the other code should share one Finding type. Before I do, I still need to confirm that the remaining definition keeps the same parameter order and the StaticAnalysis and Line=0 defaults. Positional call sites and the doc comment rely on them. A test should build a Finding from only the required arguments and check that Verification is StaticAnalysis and Line is 0. It should also check that SourcePresets still prefixes File with the scan folder.